The project model cannot yet feed the compute-file writers for stresses, groundwater, loads and dynamics. The analysis settings keep only the coupling method and units. The strength-reduction settings keep only an on/off switch. The project has no field stress, no gravity, no easy access to the mesh, and no way to tell which library properties are actually used. It also cannot say where a volume's pore pressures come from at a stage. The project needs to carry these settings, with sensible defaults, so a complete compute file can be written from it.

Today `SSRProperties` holds only `SRF_is_on`. `AnalysisSettings` holds a `Method` and the `Units`. `RS3Project` offers the property library, the model graph and cached results. The new stress builder and groundwater writer need much more from the project. They need solver and load-step settings, strength-reduction search parameters and gravity. They need the initial field stress and the finite-element mesh. They need the set of properties the model really uses, and the pore pressure source of each volume at each stage. I want these to be properties and small queries on the project. That way the writers read one place rather than each rebuilding the answer from the graph.

For the settings I add plain auto-properties with defaults on the two settings classes. `SRF_min` defaults to 1, `SRF_max` to 10, `SRF_step_size` to 0.01 and `SRF_iterations` to 500. The solver defaults to `AUTO` and convergence to `ENERGY`. Small enums live beside them for solver type, convergence criteria, load-step type and the SSR convergence measure. Writer code will probably want `AnalysisSettings.AnalysisMethod.GLE` as a name. So I add a nested static class of constants that map to the `RS3.AnalysisMethod` enum values. That nested name hides the enum inside the class, so the `Method` property has to be typed as `RS3.AnalysisMethod` explicitly. Gravity gets a direction that defaults to (0, 0, -1). Its magnitude is a method: 32.174 when the unit system is imperial KSF or PSF, and 9.81 otherwise, including when `Units` is null.

`UsedProperties` gathers the property applied to every model leaf at every stage, plus every applicator node's `AppliedProperty`, into a set. It then filters the library by that set, so the result keeps the library's order and has no duplicates. That order matters because the writers will number materials. The check for a custom hydraulic model with a water-content table builds on that set, so unused materials do not switch the feature on. `GetFEMesh` and `HasFEMesh` go through the graph with null checks, so a project with no mesh yields null or false instead of throwing.

For groundwater, `GetPhreaticCondition` returns null when the volume has no material at the stage. When the material uses its groundwater stage factors, it returns the stage's own phreatic condition; otherwise it returns the material's own hydraulic one. The stage-factor dictionary fills missing stages with a copy of the material's own condition, so switching on stage factors does not silently drop the water source. `isWaterActive` returns false for a null surface or a stage index below zero. Otherwise it asks whether any leaf's condition at that stage is a water surface with that surface's UID. `GetElevationForLocation` projects the point against gravity, which equals Z with the default direction. A null or zero-length gravity vector falls back to Z rather than dividing by zero.

The seismic load and the two filtered library views (groundwater boundaries and dynamic loads) are created lazily and cached. The views use a WPF `CollectionViewSource` over `PropertyLibrary`, so they follow library edits instead of going stale like a snapshot list. A `ComputeBuilt` event lets listeners react once a compute file is written. Elsewhere, `MaterialData` needs the hydraulic, stage-factor and `UseGWStageFactors` members these queries touch. Existing uses of `AnalysisSettings.Method` probably still compile, but they need a look because of the nested name.

Tests should check these cases:
- Elevation equals Z under default gravity, is correct under a tilted direction, and survives a zero vector.
- Gravity magnitude is 32.174 for both imperial systems and 9.81 otherwise, including with null units.
- `UsedProperties` keeps library order, drops duplicates, excludes unused entries and includes applicator properties.
- `GetPhreaticCondition` returns the right condition with stage factors on and off, and null when the volume has no material.
- `isWaterActive` is false for a stage outside the project.